When a graph window is restored as part of a saved system instead of from its own window file, it reads its series from the system file. It then shows the wrong modules. It should show the system's own modules, as a newly created window does, and it should still honour a separate window file when there is one.

On load, when m_bLoadFlag is set, the form passes m_iSupport.DataWindowPath straight to GwSeriesManager.SetLoadWindowFilePath and then calls LoadSeriesManager. For a window that is saved inside the system, that path is the system's own file, m_iTlaSystem.FilePath. The series manager then treats the system file as if it were a separate window file and resolves its modules from there. A new window passes no such path and uses the live system's modules.

The fix is to compare DataWindowPath with m_iTlaSystem.FilePath and pass an empty string when they match, so the restored window behaves like a new one. I would rather do that here than inside GwSeriesManager, because only this form knows both paths. It is an exact string comparison, so differences in case or path form would not match. That probably needs a look. A test should load a system with an embedded window and check that the series bind to the system's modules, and also check that a window with its own file still reads from that file.